Several social-media and level-up behaviours are broken, and the component tests do not catch them. James's post gets generic replies instead of the male VIP ones, and its first reply pays out no followers. The VIP invite button stays visible after switching to a VIP whose requirements are not met. A new player post never shows the pending-posts badge. A full XP bar raises the level silently, with no level-up popup and no reward payout. Each of these should behave correctly and be covered by a test, so regressions are noticed.

These component tests exercise the real scenes through Game.Do scripts, so each one can follow a player's path from start to finish. I want one test per broken behaviour, each ending on the observable result rather than on internal state. The fixes live in the gameplay, social posts, level-up and TempMain code. This file only pins them down.

For James's post, TempMain stores the gender as "male", while the reply buttons are keyed with names like "PlayerComment_Happy_VIP_Male$". Because the case differs, he never gets the male replies. In addition, the reward path in SocialPosts zeroes TempFollowers and TempLike right after starting the ShowIncreasingFollowers coroutine, so the coroutine probably counts up from nothing. The test sends JamesPost and opens social media. It then finds the HomePostContents entry whose PlayerCommentBtn value ends in "$" plus CustomerPostIndex, and asserts that this reply carries the male VIP key. Finally it replies with Reply1 and checks that SocialFollowers grew by 150 to 200. A range, not an exact value, keeps the test robust to any randomness in the reward.

For the VIP panel, VipPanalActions only ever turns InviteBtn on. Once one VIP qualifies, the button stays up for every later VIP. The fix hides it at the start of every call. The existing invite test already shows it appearing for "00" once GamingMachineUnlockedIndex is 3, so I extend it: after that, "11" must leave the button inactive.

The badge bug is a wrong index. The completion callback fills ExtraGOs[10] with "+" and TotalPendingPosts, then activates ExtraGOs[6], so the text never shows. I append to the existing VIP unlock test. Calling SetPlayerPost with "Photo_Gaming" and "Screenshot" should, after a short wait, make "SocialBadgeText: +1" appear in the show output.

The level-up flow is the largest change. Today UpdateXPMeter, on reaching a width of 250, disables dragging, raises the fade screen and increments CurrentXPLevel, all inside the loop. It never opens the popup, so the player is never paid. The OpenLevelUpPopup branch also bumps the level after a two-second wait, which means the HUD would read the next level's target. On top of that, the Collect ladder starts at 1 while the one in OnEnable starts at 0, so level 0 shows rewards that Collect does not pay. I'd rather route a full bar through the popup and raise the level only in CloseLevelUpPopup, than try to keep two increment sites in sync. Breaking out of the loop then stops the bar from overfilling while the popup is open. I also align the Collect ladder to start at 0, so the popup pays exactly what it displays.

The old test set IsTutorialOn to false and expected "62/20", which encodes the behaviour I am removing. The new test runs Tutorial.PlayThrough and records level, coins, cash and DecorativeUnlockedIndex, then fills the bar. It asserts that the popup lists "UnlockedItemName: Decorative", "CoinsReward: +1" and "CashReward: +100", and that camera dragging is off. After pressing CollectBtn, it asserts that the same amounts were paid, that the decorative index and the level each rose by exactly one, and that the popup and fade screen are closed. A final drag must move the camera rig, which proves input came back. Exact ranges of a "tier" beyond what the assertions show are something I'd still confirm in LevelUpHandler.